Device strings that contain lowercase Cyrillic letters decode wrongly. Only bytes up to 232 become Cyrillic, so later letters such as й or ш come out as '?' or as some other character. All the lowercase letters through byte 248 should decode correctly.

The decoder keeps ASCII as it is. It shifts bytes 192..216 and 224..232 up by 848 into Cyrillic, so 192 becomes 1040. Any other non-ASCII byte goes to the fixed Latin table or becomes '?'. The lowercase range stops at 232 (и), while the uppercase range runs to 216 (Ш). So 233..248 (й through ш) never get the shift, and that mismatch is the bug. I raise the upper bound to 249 so the lowercase range mirrors the uppercase one, and I update the doc comment to match. The other decoder, which works in hex, needs the same widening so that both stay consistent.

Bytes 217..223 and 249 and above stay outside the shift. I still need to check whether any entry in the caron/stroke table falls in 233..248, because the range test could take over such an entry. A test should check that 233 decodes to 1081 and 248 to 1096, that 249 is not shifted, and that 192 and 224 still map as before.